Ammo triggers throw a NullReferenceException whenever they touch a collider that has no attached rigidbody, such as static scenery. Projectiles and area effects like LoopCombustion should treat such colliders as non-units and ignore them rather than erroring out.

In LoopCombustion, both OnTriggerEnter and OnTriggerExit call other.attachedRigidbody.GetComponent<Unit>() directly. For a collider with no rigidbody, attachedRigidbody is null, so the call throws before the existing targetedUnit != null check ever runs. The same pattern appears in the base Ammo handler and in Combustion, Meteor, Tide, RollingBullet, ToxicGas, Blowout and MindControlSpell, so I want the same guard in all of them. The fix is to resolve the unit to null when attachedRigidbody is null and let the existing null checks carry on. I am not switching to other.GetComponent, because the lookup on the rigidbody is what lets child colliders of one unit resolve to the same Unit.

In LoopCombustion the enter path already skips null units and exit only removes non-null ones, so nothing else needs to change here. Blowout needs its own non-null check before adding to targets. A test should put a LoopCombustion trigger against a rigidbody-less collider and check that no exception is thrown and targets stays unchanged. It should also check that a unit with several child colliders is still added only once.